The reorder method in the tech tree editor keeps its working list in a local variable named parentList. The list does not hold parents. It holds every item whose treeLevel matches the selected item's level. Anyone reading the move-up and move-down logic is misled by that name and can misread which neighbour the selected item swaps with. The variable should be renamed to say what it holds, with no change to how reordering behaves.

Right now reorder walks techTreeData.techTreeItems and gathers every item whose treeLevel equals selectedItem.treeLevel. It finds the selected item's position in that list and picks the previous or next entry as the neighbour. It then removes the selected item from the real list and inserts it at the neighbour's index, or one past it when moving down. Nothing in that collection step touches parents, yet the variable is called parentList. The comments already speak of neighbours and the next sibling, so the name contradicts both the code and its own comments. I am renaming it to sameLevelItems. I considered "siblings", but the filter only compares treeLevel. Items at the same level under different parents would also land in this list, so "siblings" would claim more than the code does. Whether grouping only by level is the right rule is a separate question that still needs a look. Here I only want the name to match the contents.

This is a rename and nothing else. The declaration, the Add call, the IndexOf lookup, the Count bound and both neighbour lookups all switch to the new name, and no logic changes. The bounds stay as they are. Moving up needs index > 0, moving down needs index < Count - 1, and otherwise insertPos stays -1 and nothing moves. Any test should confirm the ordering is unchanged. In the [A,S,B] case, moving S down still gives [A,B,S], moving S up still puts it before A, and the edge moves at the first and last positions remain no-ops.